The BPE payment processor uses a meaningless local name, `context1`, for the serialized voucher data it stores on the payment. This is easy to confuse with the processor's real `context` object. Rename it to something descriptive so the code is easier to read and maintain. Behaviour must stay exactly the same: same stored data, same log output, same edits to the payment item.

After a successful terminal payment, the BPE processor builds a single-element list of `VoucherContext`. The record carries the guest id, count, issuer, value and transaction id. The processor serializes that list to JSON and holds it in a local called `context1`. It logs the string, passes it to `context.SetCustomData`, and also writes it onto the payment item through `ChangePaymentItemCustomData` in an edit session. Right beside it sits the method's `context` parameter, so the name `context1` suggests another payment context rather than a JSON string. `customData` matches how the value is used and the setter it feeds. The sibling Buoni Pasto processor has the same `context1` pattern and should get the same name so the two stay consistent. This is part of a wider naming cleanup touching the wrapper and helpers, so I keep it purely a rename.

There is no behavioural edge case here. The serialized content, the order of calls and the `ChangePaymentItemSum` call with the approved value all stay as they are. A test only needs to confirm the stored custom data is unchanged: it should still deserialize to one `VoucherContext` whose `TransactionId` `ReturnPayment` can read for the storno.